Message text that contains the control tags `<end>`, `<endNoneMark>` or `<noKeyWait>` shows those tags literally in the message window. The function that detects them sets the mark and key-wait flags but hands the text back unchanged. The tags should control behaviour and never appear on screen.

The method in MessageWindow2 searches `orgText` for `<end>` with an ordinal IndexOf and sets `_bNextMark` from the result. It also checks for `<endNoneMark>` and, in a branch, sets `_bWaitKey` to false. It then returns `text` untouched, and its comment says outright that the tags are only detected and never stripped. Whatever renders the returned string therefore draws the raw markup.

The simplest fix is to keep the flag detection as it is and strip all three tags from `text` just before the return. Detection reads `orgText`, so stripping afterwards does not affect the flags. I am using chained `string.Replace` calls because they are ordinal and remove every occurrence, not only the first. Replacing `<end>` first does not damage `<endNoneMark>`, since `<end>` with its closing bracket is not a substring of it. The comment needs updating. A test should check that each tag alone, and all of them together, vanish from the output while `_bNextMark` and `_bWaitKey` keep the same values.